In the multi-practice data filter, the Practice type menu offers no choices. Its facets get built once, from an empty event list, so nothing can be ticked. The menu should always offer the three session types the filter names: Sim game, Batting practice and Bullpen. Ticking one should keep only events from sessions of that type.

PracticeTypeFilter's constructor calls Init with a selector that reads each event's game SessionType. It then calls base.CreateFacets with Enumerable.Empty, and the CreateFacets override is empty, so later calls change nothing. The facet set is fixed at construction. The base class probably takes facet values from the distinct values in the items it is given, and here it gets none, so the menu stays empty. I want to keep the "built once, never changes" design, because a menu that depends on which sessions happen to be loaded would be less useful. So I'll override BuildDistinctValues to return SimGame, BattingPractice and Bullpen in that order, ignoring the items. Feeding fake events into the constructor would be the other route, and it's a hack. I also need to update the constructor comment so it no longer says "from no events".

For the test, I'll build a MultiPractice DataFilter and check that AllFacets holds exactly those three models in that order. Then I'll tick Bullpen, call EndEdit, and check that ShortSummary is the Bullpen resource string. Last, given one SimGame event and one Bullpen event, FilterPredicate.IsFiltered should give true and false.